The print job class misbehaves in three ways. Its finalizer runs the full cleanup, which disposes UI controls and drives the garbage collector on the finalizer thread. Printing with a requested copy count permanently overwrites the stored printer settings, so later jobs inherit an earlier job's copies. Page margins taken from the report come out far too large. I want cleanup left to explicit Close calls, each job's copy count kept to that job, and printed margins that match the report's own layout.

Right now `~WSICrystalNetJob` calls `Close`, and the comment only claims that `Close` null-checks its fields. That misses the real issue. `Close` disposes controls and other finalizable objects and drives the collector. None of that belongs on the finalizer thread, where those objects may already be finalized and UI objects are touched from the wrong thread. I am leaving the finalizer empty with a comment pointing callers to `Close`. Adding a dispose pattern would be a larger change. I still need to check that every caller actually calls `Close`, because nothing will catch a job that is never closed.

In the dialog-settings branch, the code sets `m_printerSettings.Copies` in place whenever it is 1 and `iCopies > 1`. After one job asks for three copies, the stored settings keep 3, and every later job gets 3, even one that asks for a single copy. I will clone the settings into a per-job object, apply the copy rule there, and pass that clone and its `DefaultPageSettings` to `PrintToPrinter`. The rule stays the same, and so does the short cast that wraps above 32767. A test should run a multi-copy job and then a single-copy job and check that the second prints one copy and the field still reads 1.

In the manual page-settings branch, the report margins go straight into `Margins`, which takes hundredths of an inch. The report values are probably twips, so I will scale each one by 100/1440. The cast applies before the multiply and the division is integer, so results truncate toward zero. A one-inch margin (1440) should come out as 100, which a test can check.